The VistaDB code generator's database-access code is full of leftover clutter. Almost every catch block copies the caught exception into a spare local before reading its message. One reader loop stores each value in a temporary that is used only once. One connection is also assigned to a second, never-used variable inside its using statement. None of this changes behaviour, but it makes these long methods harder to read and review. I want these spots tidied so the code says what it does directly, with exactly the same runtime behaviour.

The same pattern appears in several catch blocks in this file. The handler declares `Exception ee`, assigns the caught `e2` (or `lee`) to it, and then reads `ee.Message` into a local string named `s` or `s2`. The copy adds nothing. Both names refer to the same object, so reading the message straight from the caught variable is equivalent. In the reader loop, `sLocalID2` exists only to be passed to `iFileIDs.Add` on the next line. In the method that builds `alist`, `sqlCnt` is declared as null and then assigned inside the using expression, but nothing ever reads it.

I keep the message-capture locals (`s`, `s2`) rather than removing them as well. They are probably there so a debugger can show the message, and the task is only to remove redundancy, not to change how errors are handled. In the first handler I keep `throw e2` as it is. Changing it to a bare `throw` would alter the stack trace, which is a behavioural change and outside this cleanup. In the others, `ok = false` stays exactly where it is.

For the connection, I declare the using variable directly and drop the `sqlCnt` declaration and assignment. I still need to check that nothing later in that method refers to `sqlCnt`, since removing the declaration would then break the build. The same goes for any other use of `ee` or `sLocalID2` outside the blocks I edit. The `connection == null` check stays as it is.

Since nothing observable changes, the main check is that the file still compiles cleanly. A test would only need to confirm that a failing query still sets `ok` to false, that the rethrowing path still propagates the original exception, and that the reader still collects every `LocalID` value in order.